When a scene transition is started while the previous one is still animating, for example calling ShowProgress and then HideProgress before the first finishes, both animations run on the transition material at once. The progress value then flickers or ends in the wrong state, and completion events can fire out of order. Starting a new transition should cleanly supersede any transition still in progress.

Today ShowProgress and HideProgress each set the material's progress property to a start value (-1 or 1) and launch a DOFloat tween on screenTransitionMaterial toward the opposite end. Nothing keeps a handle to that tween. If one transition is called while the other's tween is still running, two tweens drive the same property. Whichever updates last wins on each frame, and both OnComplete callbacks still fire. So OnProgressShownDone could arrive after a hide has already begun, and listeners would act on a stale state.

I plan to keep a single tween field and kill any running tween before starting a new one. Killing it without completing it means the superseded tween's OnComplete does not fire, so only the newest transition reports done. OnStartTransition is still invoked first, before the kill. Calling Kill on an already-finished tween is harmless, and the null-conditional covers the first call. A test should call ShowProgress, then HideProgress mid-way, and check that the property ends at -1, that OnProgressShownDone never fires, and that OnProgressHiddenDone fires once.